Access rights are written with several overlapping names for the same levels. "Editable" appears under three or four different spellings, "read-only" under two or three, and "no access" under one more. Because screens and shared controls use different names, it is hard to tell whether two checks test the same level. Equality checks can also quietly fail when a setter and a comparison use different spellings. Each level should have one name (editable, read-only, hidden), used the same way across the screens and the grid control.

On this state-generator screen, DroitProprietaire returns RightType.Edit when the current form's perimeter belongs to the user, and RightType.View otherwise. The version right compares DroitProprietaire against RightType.Edit and returns Edit only for versions in TestEnCours or EnCours; it falls back to View. DroitFiltreEtatCible starts at View in OnInitialized and is switched between Edit and View depending on whether the form type is ParamEtat. Other places use RightType.Modify, RightType.All, RightType.DisplayOnly or RightType.Inaccessible for what look like the same levels. The preferences dialog already uses RightType.ReadOnly next to Edit.

I am settling on RightType.Update for editable, RightType.ReadOnly for read-only and RightType.Hidden for no access. I am replacing every use at once rather than keeping the old names as aliases, because aliases would leave the ambiguity in place. The riskiest spot in this file is the owner check. The getter and the comparison in the version right must use the same spelling. If only one changed and the old names do not map to the same value, owners would silently lose edit rights on draft versions. The same applies to the comparisons in the entry screens (SolderEcritureCommandRightType, ValiderEcritureCommandRightType, GenererEcriRegulRightType) and to the cell-state check in the data grid.

The enum definition and any XAML or bindings that reference the old names still need a look across the project. A test should confirm that an owner with a draft or test version gets Update on versions, that a production version and a non-owner get ReadOnly, and that choosing ParamEtat toggles the target-state filter right to Update, while any other type clears it and sets it to ReadOnly.